The COMTRADE config file we export writes the wrong end-sample number in the sampling-rate line. It writes one less than the number of samples captured, so a 1000-sample capture says 999. Readers that check the end sample against the data file then see a mismatch. The value should equal the sample count.

The config writer outputs the samples-per-second figure, a comma, and then a value it calls nLastSample. Right now that value is Data.TimeVector.Length - 1, and the comment says it is deliberately the zero-based index of the last sample. COMTRADE numbers samples from 1, so the end sample in the rate line is the number of the last sample, which is the total count. The index is one short. The fix is to write Data.TimeVector.Length directly and rewrite the comment so nobody puts the subtraction back.

The samples-per-second value comes from nPoints.Value, not from the time vector, so I'm leaving it alone. I should still check that the data file writer numbers rows from 1 up to the same count, because the config and data files have to agree. A test should export a capture with a known length, for example 1000 points, and assert the config line ends with 1000.